The phone-number input listeners in the login and account panels name their string parameter `isnull`. That name wrongly suggests a null check, when the value is actually the phone number typed so far. Rename such misleading identifiers so readers can follow the code. Behaviour must stay unchanged.

In `ForgetPasswordPanel`, the `onValueChanged` listener on `IF_ForgetPhoneNumber` receives the current text of the input. The handler sets `btn_GetForegtCode.interactable` to true only when that text is exactly 11 characters long. The parameter is called `isnull`, which reads like a boolean null test, not the phone string. `ChangePhonePanel` and `PhoneLoginPanel` use the same pattern, and the latter also has a throwaway `data2` for the `UserData` it stores. I'll rename the parameter to `phone` in each listener and `data2` to `userData`. Only the names change. I'm leaving the redundant `? true : false` and the odd spelling `btn_GetForegtCode` alone, because fixing them would widen a naming-only change and `btn_GetForegtCode` is probably referenced elsewhere.

The rename is local to each anonymous delegate or lambda, so nothing outside it depends on the old name. The only risk is a missed occurrence inside the body, which would be a compile error. A quick check is enough: the button still enables at 11 characters and stays disabled at 10 or 12.